The frame animation in EVDAZOMotion breaks when its delay table is missing or empty: it throws before stepping any frame. A frame with a zero or negative delay can keep the stepping loop from ever finishing. Both cases should step the animation without crashing or hanging.

Right now fDelay is read from m_fDelays[0] or m_fDelays[nSelFrame] with only a length check against nSelFrame, so a null or zero-length m_fDelays throws right away. I'll treat that case as a zero delay. The stepping loop advances as many frames as the elapsed time covers, and each step subtracts that frame's unscaled delay from fAniTime. A delay of zero or less never brings fAniTime down, so the loop can run forever. Rather than forcing a minimum delay, I'll cap it: when the current frame's delay is not positive, the loop stops after one frame for that call.

That check indexes m_fDelays[nSelFrame] directly, not through the index-0 fallback. I still need to confirm that nSelFrame is in range there and that the loop is never entered when the array is empty. A test should cover a null delay table, an empty one, and a zero-delay frame, and check that each call returns and moves at most one frame.